The GetField and SetField reflection extensions take a `nested` argument meant to reach fields declared on base classes. It does not work for private fields: passing `nested: true` still fails to find a private field that a base class declares. Reading and writing such inherited private fields by name should work whenever `nested` is set.

Today both GetField and SetField call `obj.GetType().GetField` with Public, NonPublic and Instance, and add FlattenHierarchy when `nested` is true. FlattenHierarchy only affects static members, so it has no effect here. Reflection does not return private instance fields declared on a base type when you query from a derived type, so `fieldInfo` comes back null. The next GetValue or SetValue call then throws a null reference. The comment above GetField claims `nested` fixes this, but it does not.

I plan to put the lookup in one private FindField helper used by both methods. It tries the concrete type first. If nothing is found and `nested` is true, it walks up `BaseType` one level at a time until it finds the field or runs out of base types. Because the search stops at the first match, a field in a derived class shadows a same-named base field, which matches what a direct lookup returns. When `nested` is false, behaviour is unchanged. An unknown name still gives null, so callers still get the same failure as before. A test should get and set a private field declared two levels up, and check that it is still not found when `nested` is false.